The filter groups settings page has a search box that does nothing, so users cannot narrow a long list of patterns in the selected group. Typing there should filter the current group's list, and switching to another group should empty the box, because the new group's list always opens unfiltered. Pressing Add with no group selected, or with a blank entry box, currently fails with an error; it should simply do nothing. Renaming a group also leaves its old name showing in other lists of groups until they reload; every list should show the new name at once.

Today the view model wires `FilterGroupsView.CurrentChanged` so that a newly selected group's list has any text filter cleared, but nothing in the view model holds the search box's text. I want a bindable `SearchText` property whose setter ignores unchanged values, raises `NotifyOfPropertyChange` and passes the text to the existing `Filter(string)`. In the `CurrentChanged` handler I reset the `_searchText` field and raise the notification directly instead of going through the setter. The handler already clears the filter on the new group's list, so calling `Filter` again would probably just repeat that work. The other settings view model is getting the same kind of search properties for its file and folder lists, so the pattern stays consistent.

The add path has two failures. `GetCurrentFilterGroup()?.Group` is null when no group is current, and an existing comment says that null is passed straight on to `_filterService.ChangeFilters`. That method throws an `ArgumentException` for any group not in its origin collection, and null will not be in it. When `ManualFilters` is null, `Split` throws a null reference exception before anything else happens. I return early when the group is null or `ManualFilters` is null or whitespace, and I drop the misleading comment. I leave splitting on ", " as it is, since that rule is documented on purpose.

Renaming currently sets `fgc.Group.Name` and `fgc.DisplayName`, so only the container in this view's collection gets the new label. The service keeps other consumer collections whose containers keep the old `DisplayName`. Setting them from the view model would mean reaching into the service's internals. So I call `_filterService.RenameGroup`, which sets the name once and updates the display name of the matching container in every consumer collection. I keep setting `_hasAnyFiltersChanges`.

Tests should check several things. Setting `SearchText` filters the current group's list. Changing the current group resets `SearchText` to null and raises the notification. Adding with no current group, or with null, empty or whitespace input, makes no `ChangeFilters` call and throws nothing. Renaming through the dialog updates the group name and the display name in every consumer collection, and marks the settings as changed.